In the ResX helper, the method that writes a translation into a language file names its text parameter `specValue`. Its own summary says the entry's comment gets the hash of the translated text, not the source hash, so the name points readers toward the source/spec side when it is really the translation. The import path also carries single-use locals (`items`, `defaultFile`) that add noise without explaining anything. A sibling helper has already been tidied the same way. I want this file to read consistently with it, with no change in behaviour, so the source-hash vs. translated-hash distinction is obvious to anyone reading it.

Today `AddTranslation(string targetFile, string rawKey, string specValue)` takes the translated text and uses it in several places. It sets the `value` element's text, both when a new element is appended and when an existing one is updated through either `InnerText` or `FirstChild.Value`. It passes the text to `_hasher.Create` for the `comment` element on the same branches. It does the same for a freshly created `data`-style main element. The summary above the method says this comment holds the hash of the translated text, unlike the source comment, which holds the source hash. A parameter called `specValue` works against that sentence, because a reader expects "spec" to mean the source side. Since the comment hash decides whether an entry counts as up to date, that confusion costs something.

The fix is a rename to `translatedValue` at every use inside the method. I'm not adding a wrapper or a second overload, and I'm not changing the signature's shape. Only the identifier is misleading. A rename keeps every call site compiling as long as callers pass the argument by position. That needs a check: if any caller uses the named-argument form `specValue:`, it breaks at compile time and has to be updated too. The method is `private`, so any such caller should be in this same class.

In the import code I'll inline two locals. `items` holds `xDocument.Descendants("string")` and is used once, straight in the `foreach`. `Descendants` is lazily enumerated either way, so moving the call into the loop header changes nothing. Iteration order stays in document order, and the existing "last entry wins" comment and the dictionary assignment are untouched. `defaultFile` holds `filename.Split('.').Length < 3` and is read once by the `if`, so putting the expression in the condition keeps the same comparison and threshold.

I considered going the other way, keeping the locals and maybe giving them better names. But the sibling file has already dropped `defaultFile` and `translated` in favour of inline conditions, and it documents the split-count rule in a comment right above the check. Matching that style means both helpers read the same. The comment there covers why "Strings.resx" counts as a default file and "Strings.fr.resx" does not, so a named boolean adds little. It would be reasonable to bring that explanatory comment here as well, but that is optional.

The edge cases carry over unchanged because the expressions are identical. A base name that itself contains a dot still yields three or more parts and is still skipped. An empty `value` element, which has no text child, still goes through the `InnerText` branch instead of `FirstChild.Value`. A missing `comment` element is still created with the hash of the translated text. None of the whitespace nodes or element ordering change.

Since this is meant to be behaviour-neutral, tests should pin the observable output rather than the names. Importing a file with a duplicated `name` should keep the last value. Only files whose names split into fewer than three dot-separated parts should be processed as base files. After `AddTranslation`, the target entry should have the given text as its `value` and `_hasher.Create` of that same text as its `comment`. That should hold for a new entry, an existing entry with an empty value or comment, and an existing entry with populated ones. If such tests exist, they should pass unmodified. If not, adding them now protects the hash semantics the rename is meant to make clear.